Production component (recipe/BOM) endpoints are still gated by the old commercial licence module and the old Admin role. Under the new licensing and role model, production belongs to the stock module and managers handle it. Customers licensed for stock who lack the commercial module are locked out, and managers cannot maintain components. Production components should follow the stock module and the manager role, the same as production orders.

UretimBilesenleriController is gated at class level by ModulKisiti(LisansModulu.Ticari) and the "stok.uretim" feature restriction. Its Ekle, Guncelle and Sil endpoints each carry RolKisiti(PersonelRol.Admin). We are collapsing the licence modules, so Ticari, StokTakip and GelismisStok fold into a single LisansModulu.Stok, and commercial documents move to LisansModulu.Muhasebe. The old role set also collapses into PersonelRol.Yonetici. This controller still points at the old values, so it would gate on a module and role that no longer fit the model.

Production components are stock functionality, so the class-level module becomes LisansModulu.Stok rather than Muhasebe. That matches what I'm doing in UretimEmirleriController, which keeps components and orders consistent under the same "stok.uretim" feature. The three write endpoints switch to Yonetici. Their AuthorizeDefinition entries (Writing/Updating/Deleting under the "UretimBilesenleri" menu) and the OzellikKisiti stay as they are, so fine-grained permissions don't shift. I'm not touching the read endpoints here. The same substitution goes into KontorController, StokPartileriController, TicariBelgelerController and the other files referencing the old enums. A test should pin down three things. A tenant licensed only for stock can reach these endpoints. A Yonetici user can create, update and delete a component. A user without that role is still rejected on the write endpoints.